The ElreVia framework assemblies now publish their types under the PELTELOR.ElreVia root namespace instead of the old _3S.ElreVia root. The license manager's selection wizard dialog still refers to the old root, both in its imports and in fully qualified type names, so it no longer compiles against the renamed framework. It should build and behave exactly as before: the same base wizard, the same two pages (target choice, then container choice), and the Finish button still never offered. The LicenseManager namespace itself and the help topic stay unchanged.

The dialog, LicenseManagerSelectionWizardDialog, lives in the LicenseManager namespace and pulls in framework types from several _3S.ElreVia namespaces: Core.Device, Core.Online, Core.Objects, DeviceEditor, LicenseManagement, ControlsContrib.Controls, Core.OnlineHelp and DeviceObject. Beyond those imports it also spells out the old root in full in several places: the base class _3S.ElreVia.ControlsContrib.Forms.WizardDialog, the two WizardPage fields _selectTargetPage and _selectContainerPage, the constructor's assignment of WizardControl.Status.Disabled to wizardControl.ShowFinishButton, and the designer's InitializeComponent, which creates both pages and passes a WizardPage array to wizardControl.WizardPages.AddRange.

The need is simple. The framework now exposes these types under PELTELOR.ElreVia, and the sibling files being updated alongside this one, including the LibManEditor, DeviceCommunicationEditor and OnlineManager code and other LicenseManager files, move to the same root. Once the old root is gone, every import and every fully qualified name in this file stops resolving, so the whole project fails to build until all of them are updated together.

I am swapping the root prefix in place, in both the imports and the fully qualified names, and changing nothing else. I could shorten the qualified names to WizardPage or WizardControl, since ControlsContrib.Controls is already imported, but InitializeComponent is designer-maintained code and the designer writes full names, so hand-shortening them would produce churn the next time the form is saved. I could also add an alias or keep a compatibility shim for the old root, but that would leave two spellings of the same types in circulation, which is the inconsistency this rename is meant to remove. A plain prefix swap keeps this file consistent with its siblings.

The file's own namespace, LicenseManager, stays as it is, and so does the class name. That matters because the ComponentResourceManager is built from typeof(LicenseManagerSelectionWizardDialog), and its resources are looked up by that type's full name. Since the type's identity does not change, resources.ApplyResources on wizardControl and the other controls should keep finding their entries. The AssociatedOnlineHelpTopic attribute takes a chm path that contains no namespace, so it stays as it is. The page order, the SelectedIndex setting of 1 and the OnLoad hookup are also untouched.

Other places still need a look. Any other designer file or .resx in the project that stores a type name as a string with the old root would fail only at runtime, not at compile time. I will search the project for any remaining "_3S." text, including resource and settings files, rather than relying on the compiler alone.

For verification, the project has to compile with no reference to the old root. Beyond that, a check should confirm that the dialog can be constructed, that its base type is the PELTELOR WizardDialog, that it has exactly two wizard pages, target selection then container selection, and that ShowFinishButton is WizardControl.Status.Disabled. Opening the form in the designer is also worth doing, to confirm it still loads and that saving regenerates InitializeComponent with the new fully qualified names unchanged.